Orc enemies misbehave in several small ways. Between 150 and 400 units from the target, none of the distance bands matches, so the range for that band never applies. Patrol routes can step past their first or last waypoint. On the hardest difficulty, short guard-post waits are ignored. Shooting pauses and side-step timers always come out at exactly one second. One of the two pause blocks also fires again on every frame once it starts. Side-cover probe points land in the wrong place when the orc is turned. All of these should work as the designers intended, matching the other guard types.

The distance bands in the range calculation have a typo. The third band reads `distance >= 150f && distance < 30f`, which can never be true. The next band begins at 400, so any distance from 150 up to just under 400 matches none of the branches shown. Whatever happens after the chain, the intended range of 400 is never picked. The same block appears twice in the file, so I have to fix both copies. Setting the upper bound to 400 closes the gap, and it lines up with where the following band starts.

In the patrol logic, reaching the end of a non-circular route flips `routeDir` and then does a bare `currentPoint--` or `currentPoint++`. On a route with one waypoint, or whenever the index is already at a boundary, this can step outside `route`. The following lookups by index would then throw or read the wrong point. I'll clamp the step with `Mathf.Min(currentPoint + 1, route.Length - 1)` going forward and a floor of 0 going backward. I'm choosing a clamp over reworking the direction logic because it keeps the existing flow intact and only guards the edge. The Warden, Guard and SimpleAI scripts have the same increment and decrement pattern and need the same clamp. SimpleAI also looks like it should hand `routeDir` and `circularRoute` on when it spawns a full enemy, so the patrol continues the right way.

For `GameDifficulty == 3`, `postTimer` is set to 2 when `GuardPostTime[prevPoint]` is greater than 2, and nothing happens otherwise. A shorter post therefore keeps whatever `postTimer` value was left over. Adding an else branch that uses the post's own time makes the hardest mode cap long waits without dropping short ones. Warden has the same gap, keyed on `nextPoint`, and gets the same fix.

Several timers call `Random.Range(1, 2)`. The integer overload excludes the maximum, so it always returns 1. I'll switch `shootingBreak` and the non-shield `stepTimer` to the float overload so they vary between 1 and 2 seconds. The first of the two shooting-break blocks has a worse problem. When `shootingBreakTimer` hits zero it never resets, so the break is re-rolled on every frame while the timer sits at or below zero. The second block already resets it to 5, and I'll do the same in the first. I'll leave the shield and `ran <= 3` integer ranges (2–5, 5–8) alone, since those still produce more than one value. Guard's helmet spin uses `Random.Range(-1, 1)`, which suffers from the same integer problem and should use floats too.

The side-check probes are placed with `Translate(transform.right)`. `Translate` defaults to `Space.Self`, so the world-space right vector gets read as a local offset. Once the probe is rotated, it ends up somewhere other than one unit to the side. Passing `Space.World` puts it where the raycasts that follow expect it to be. There are five sites in this file, and the same pattern exists in Warden and Guard.

Tests should check the following. A distance of 200 gives a range of 400. A one-point route and an index at either end never produce an out-of-range `currentPoint`. On hard difficulty, a post time of 1 sets `postTimer` to 1. Rolled `shootingBreak` and `stepTimer` values fall between 1 and 2 rather than always being 1. After one shooting break the timer goes back to 5. The probe positions sit one world unit to the left and right of `sideCheck` whatever its rotation.